A camera that offers a 4:3 stream such as jpg:1280x960 is not treated as 4:3 when its PTZ view restriction is checked at save, so the check can use the wrong height. The 4:3 view should apply consistently for these cameras.

The main page assigns the camera a 4:3 video series when it offers jpg:1280x960. PTZSettingControl's view-restriction check, however, compares only against VideoSeriesType.Series4 before it takes the 4:3 half-height. If the value the main page assigns is not the same enum value as Series4, the save-time check falls through to another aspect. In a related control, the QuadVGA receive type is mapped to VideoSeriesType.VGA rather than QuadVGA, which probably loses the same distinction. I am correcting that mapping too.

I would rather make the main page's 4:3 value equal to Series4 in ImageSizeForVBAdminTools.VideoSeriesType than add a second comparison to PTZSettingControl. That way any other code comparing against Series4 probably keeps working without changes. Those other comparison sites still need a look. The test should pin the enum equality itself, so that a later renumbering cannot quietly split the two values apart again.